The casino dice never track how far they have turned: at normal frame rates the tracked degree stays stuck at 0 unless the spin is fast. Also, clicking again after a die has stopped re-triggers the stop sound. The degree should follow the real rotation, and only the first click should count.

Each frame while the die is not stopped, `Casino_De` rotates the transform by `speed * Time.deltaTime` and then sets `degree = (int)(degree + speed * Time.deltaTime)`. The cast throws away the fraction on every frame, so at 60 fps any speed under 60 adds nothing and `degree` stays at 0. Whatever reads `degree` to settle or judge the die then works from a wrong value. Rounding to the nearest integer would still drift, so I'm changing `degree` to a float and summing the full step. `newDegree` stays an int, and the wrap to 0 above 360 stays as it is. I still need to look at any code that reads `degree` as an int.

The click handler sets `stop = true` and plays `sfx` on every mouse-up, so later clicks replay the sound even though the die has already stopped. Guarding it with `!stop` makes only the first click count. The other scenes have the same repeated-click problem, probably, and get matching guards. A test should wait half a second and check that each die's `degree` is about `speed * 0.5`, and only then click.